Calling ClearData takes the ParamVisual controls off the panel and unhooks their events, but it never disposes them. Every time the view is cleared and filled again, the old controls and their window handles stay alive. Clearing should fully release these controls so repeated reloads don't leak resources.

Right now ClearData empties m_ParamVisuals and walks flowLayoutPanel1.Controls. For each ParamVisual it detaches the selected and deselected handlers, then it calls Controls.Clear(). In WinForms, Controls.Clear() only removes the children from the panel. It doesn't dispose them, so each ParamVisual keeps its handle and resources until finalization, if that ever happens. I'll dispose them explicitly.

I can't dispose inside the foreach over Controls, because disposing a control removes it from the collection and breaks the enumeration. I also can't read m_ParamVisuals after it has been cleared. So before clearing the map, I'll snapshot its Keys into a list. While iterating the panel I'll add any ParamVisual that isn't in the list yet, which covers controls on the panel that aren't in the map. After Controls.Clear() I'll dispose everything in the list. The Contains check stops anything from being disposed twice.

A test should fill the view, call ClearData, and check that each former ParamVisual reports IsDisposed, the panel has no controls, and AutoScroll is false.